In the engineer statistics reports, two employees who share a name and work in the same department are merged into one person. The first gets a row and the second's rows are treated as extra registrations of the first. Their name, work type, title level and head count are written once instead of twice, so department subtotals and the grand total come out too low. People must be told apart by their identity, not their display name. The same fault should be fixed in every report built on this per-person grouping, because they all undercount in the same way.

The report loops over rows from tbuserinfo joined to tbdepart, tbWorkThingDic and tbRegThing. The left join to tbRegThing gives one row per registration, so one person can span several consecutive rows. The query sorts by DepartName then username, and the loop uses strUser to tell "new person" from "another registration of the same person". When dr["UserName"] differs from strUser, it writes name, work type, contract flag and title level into columns 2 onward and counts the person. Otherwise it treats the row as more registration data for the same row.

The flaw is that UserName is not a key. Two different people named alike in one department sort next to each other. The second never differs from strUser, so that person is never counted and their registrations pile onto the first person's row. I'll add t1.UserNum to the select, key the check on UserNum, and keep a separate strUserNum that is set when a new person starts. strUser stays, since it is still the value written into column 2. I also need UserNum in the order by after username. Otherwise, two same-named people's registration rows could interleave, and the change check would flip back and forth, giving extra rows. I could drop username from the sort and order by UserNum only. That would change the name order the report shows, so I'd rather add UserNum as a tiebreaker. The column must be qualified as t1.UserNum, because tbRegThing also has UserNum and the bare name would be ambiguous.

Edge cases: a person with no registrations still has a UserNum from t1, so the check works. The else branch's step-back logic now relies on a repeated UserNum, which is the right meaning. The department check runs before this one, so I should look at whether strUserNum needs resetting at a department change. Probably not, because a UserNum should not appear under two departments.

The same pattern is copied in the sibling report classes, which select with the same join and compare on the user name. Each needs the same three edits, and the comment that calls a repeated user name a registration row should say user number instead. A test should seed two people with the same name in one department, one or both having several registrations. It should then check that two person rows and correct subtotals come out, while a single person with several registrations still gives one row.